The device tables (node list, device specifications, node commands and the finger table) now belong to the `frm_Data` form, but this shared helper class still reads and writes the old `DeviceTables` holder. Node records and device image lookups therefore no longer reach the tables the rest of the application uses. The command table also has to be filled from the `PrinoFen.XML` command file, so the make/model/class lookups that use it find data. Finally, `log` should be callable without giving every argument. All data access should go through the one set of tables.

At present, adding a node record sets `M_RECORD_POINTER` from `DeviceTables.o_node_list`, adds the row there and reads the count back. `get_device_image` scans `DeviceTables.o_device_specification` for a matching manufacturer in column 0 and model in column 1, then builds the XML path from column 32. The companion files in the same partial class, and `frm_Main`, are moving to `frm_Data.o_node_list`, `frm_Data.o_device_specification`, `frm_Data.o_node_commands` and `frm_Data.o_finger`, and the `Imports ApiClient.AppHost.Data2.DeviceTables` lines are being dropped. If this file kept the old references, it would write node rows into a different grid from the one `save_device_xml` walks. So every `DeviceTables.` reference here becomes `frm_Data.`, with no change to the column indices or comparisons.

I could keep a thin alias to `DeviceTables` that forwards to the form. That would leave two names for one thing, and the other files are already spelling out `frm_Data` explicitly, so I follow them.

The command lookup in the sibling file reads `o_node_commands` columns 0 (key), 2 (make), 3 (model), 4 (class), 16 and 17 (scan delay and range) and 18 (the `GET_ALL` marker). Those values have to come from somewhere. I'm adding a loader that reads `PrinoFen.XML` under `APPLICATION_XML_FILE_PATH`, with one row per `<COMMAND>` element. I map child elements by name through a fixed column-name array of 19 entries, so the positions line up with the indices the lookup already uses. Matching on positions inside the XML would break as soon as an element was missing or reordered. Matching by name also lets unknown tags fall through quietly, because `Array.IndexOf` returns -1 for them. The match is case-sensitive, so the file's tag names must agree exactly. I still need to check which existing startup path should call the loader.

Edge cases come next. A `COMMAND` with no `key` child, or an empty one, leaves `row(0)` as Nothing or empty. The `<> ""` test treats both as empty, so the row is skipped. That mirrors the `Item(0, i).Value <> ""` guard that the consumers apply anyway. I clear the grid only after `doc.Load` succeeds. If the file is missing or malformed, the exception is caught before the clear, so any rows already loaded stay in place and the failure is logged with the routine's name. Clearing before adding means a second load does not duplicate rows. I set `XmlResolver` to Nothing so loading never tries to resolve external DTDs or entities.

`log` currently requires both arguments. I'm making both optional, each defaulting to an empty string, so a bare call or a message-only call compiles. Existing two-argument callers are unaffected. The parameters remain untyped, as they were.

A test should load a small command file and check several things. Make, model, class, scan delay, range and marker should land in columns 2, 3, 4, 16, 17 and 18. Unknown child tags should be ignored. A command without a key should not be added. Loading twice should give the same row count. A missing file should leave the table untouched and write a log line. The test should also add a node record and confirm it appears in `frm_Data.o_node_list`, and check that `get_device_image` finds a specification row held in `frm_Data`.